The debugger tool window that shows frames gets its current thread from the debugger's live thread-selection state. It should instead show the thread that belongs to the debugger's most recent stop, so the frame view stays consistent with that stop rather than with whatever thread selection currently exists.

UpdateFrames sets CurrentThread from _Host.IDE.Debugger.CurrentThread?.CurrentlySelectedThread, so the window follows a separate thread-selection object. The intent is to key the frame view off the state captured when the debugger last stopped, and the debugger exposes that as LastStopModel. Reading LastStopModel?.CurrentThread ties the shown thread to that stop model. I am not introducing another selection path, and I am not caching a thread inside the window, since that would fall out of date on the next stop. The null-conditional stays, because before the first stop, and probably while the target runs, LastStopModel is null and CurrentThread becomes null, as it does today when CurrentThread is null.

While I'm in this file, several using directives look unused: the Context, Keyboarding, Visuals, Visuals.Keymaps and ZalmeZa.IDE namespaces. I'll drop them and let the compiler confirm nothing still needs them. Other places that read CurrentlySelectedThread probably need the same switch; that still needs a look. A test should check that after a stop the window reports the stop model's thread, and null when no stop model exists.